The stock query screen doesn't work. It opens with an empty grid. Its toolbar buttons for the category query, for showing everything, for searching by batch number and for exporting do nothing. Even the close button doesn't close it. Staff need to see the stock currently on hand, with each drug's name, spec, unit and category, the batch, expiry, quantity and cost and retail values, plus totals. They need to narrow it by category or batch number and export it, the same way the sales and receipt query screens now work.

Right now FrmKCCX has a close routine, 菜单关闭事件, that isn't attached to any control, so tsbClose does nothing. The form has no Load handler and no handlers for tsbBegin, tsbAll, tsbPH or tsbOut. Nothing fills the tsbLB category box or the dgvInfo grid. The sibling query forms are being wired up against the shared Database helpers: InitQuery, RunSelectSQL, FillGrid, ShowSums and ExportGrid. This screen should follow the same pattern instead of building its own SQL-to-grid plumbing.

Stock isn't a receipt line, so InLines with InCols/InHeads doesn't fit. I'll write one private ShowStock(where, values) that joins Stock to DrugInfo on YPID = ID. It keeps only rows with s.SL > 0, so exhausted batches drop out, and orders by drug then expiry. It computes cost and retail amounts per row, fills the grid with Chinese headers, puts the row count in tsl0 and fills the SL/JJJE/LSJE sums into tslNum, tslJJ and tslJE. Each button then only supplies its condition and parameters. The category query uses the same "(? = '全部' OR y.LB = ?)" trick as the other screens, passing the text twice, so "全部" needs no separate branch. "Show all" passes "1 = 1". The batch search wraps the trimmed text in % wildcards, so an empty box matches every row with a non-null batch. The screen has no date range, so InitQuery gets Nothing for both pickers and only fills the categories. Load then runs the category query once, which with "全部" selected shows all stock on hand. I also attach the close routine to tsbClose.Click.

FrmCKCX and FrmRKCX create their Database in Load, but this one uses db directly. I still need to check where db is instantiated for this form before relying on it. A test should check that zero-quantity stock never appears, that choosing a category limits rows to it and "全部" does not, that the batch search matches substrings, and that the totals equal the sums of quantity, cost amount and retail amount in the grid.